The document edit screen can crash, or get stuck on the busy indicator, when the user's country has no ad hoc info entry. In that case the category list is never fetched and indexing the empty result throws. The save action can also fail with a null reference when the document's category name matches no picker entry. The screen should load without a category list in the first case, and saving with no category should tell the user there are no changes rather than failing.

When the device is online, the loading path sets IsBusy and then, in a single expression, awaits GetAdHocInfo for the current user's CountryId, takes element [0], and passes its SR_Doc_Type_Id to GetDocumentCategory. If that list is empty, or null, this throws before IsBusy is cleared. I plan to split the expression. I will take the first entry with FirstOrDefault behind a null-conditional, and set DocumentCategoryList to null when there is no entry. The existing `DocumentCategoryList != null` check already handles the missing list, so the rest of that branch stays the same. I prefer this over wrapping the call in try/catch because an empty ad hoc result is a normal case and not an error. It should not produce an alert.

The second problem is in the picker sync. It matches DocumentSelected by SR_Doc_Category_Name and can leave DocumentCategoryPickerSelected null. EditDocumentEvent then dereferences SR_Doc_Category_Id. I will add a guard at the top of EditDocumentEvent. It shows the existing ATLASMessage / NoChanges / OK alert and returns 0 before the connectivity check and before IsBusy is set. Callers probably already treat 0 as nothing saved, but that still needs a look. I will also update the comments on both paths. Tests should pin down three cases: an empty or null ad hoc list leaves the category list null without throwing, an unmatched category name yields the NoChanges alert with a return of 0, and IsBusy is never left set.